MongoDB connections cannot be explored through the API the way Redis and SQL connections can. I want to list a Mongo server's databases, list the collections in a database, and run a find against a collection with a JSON filter and an optional limit, getting back the matching documents and a count. The general query endpoint should also accept Mongo requests (database, collection, filter object) and return the matching documents as rows. Filters with unsupported operators must fail with an error, not be silently ignored. Each general query must leave an audit entry with its status and row count.

The browse tests already cover Redis: listing keys, reading a key's value by type, reporting "none" for a missing key, and returning 404 for an unknown connection. Mongo gets no such coverage, and probably no such support. A user with a Mongo connection has no way to see databases or collections. They also cannot run a filtered find. I need to add that support and pin it down with a test that runs against a real server taken from the DBUTIL_TEST_MONGO variable, the same pattern the other server-backed tests use through ApiFixture.Server.

The test seeds its own data. It uses a database name with a random suffix, so repeated runs and parallel runs do not collide. It puts three orders with differing qty values in one collection and one customer in another. Then it registers a connection and deletes that connection in a finally block. The database listing only needs to contain the seeded name, because a shared server has other databases. The collection listing should be exactly customers and orders, sorted before comparing, since Mongo gives no ordering guarantee.

The browse find takes the filter as a JSON string. The general query endpoint takes the filter as a JSON object. Both shapes need checks. For the string form I use a $gt on qty that should match two of the three documents. I assert the count and make sure the "a" item is absent, and then repeat the find with limit 1 to confirm the limit is honoured and reflected in the count. For the object form the response is an array of rows, so I compare the item values of the rows rather than raw documents.

Unsupported operators are the part I care about most. The filter probably goes through the project's parser layer, which understands only a known set of operators. One option is to hand the raw JSON straight to the driver, which would accept anything. I prefer an explicit failure: a filter the system does not understand should not quietly run as something else. The test sends $mod and expects a 500. That matches how other query failures seem to surface, but I still need to check that the error path really yields that status and not a 400.

Auditing needs a careful look. General queries go through the audit log, which lives in an audit.db SQLite file under the fixture's data directory. I read it directly and expect exactly two entries for this connection, in order: Success with 2 rows, then Error with 0 rows. That also fixes the rule that the browse calls (databases, collections, mongo-query) write no audit entries. If they were audited, the list would be longer, so the exact equality is deliberate. An error must also record zero rows rather than leaving the row count unset.

Beyond the tests, the provider needs Mongo implementations for listing databases and collections, the find with filter and limit, and a route in the query endpoint that takes the database, collection and filter fields. The MongoDB driver package has to be referenced by the test project too, since the test seeds data with MongoClient and BsonDocument.